Pressing the line-width up button when the current width is larger than every width in the picker list crashes instead of doing nothing. The same happens with the down button when the width is smaller than every listed width. Both property views should handle this.

Right now LineWidthUp only skips the step when LineWidth equals LineWidthPickerList.Max(). A width outside the list passes that test. For example, a width set above the largest entry passes it. The method then takes Min over the entries larger than LineWidth, which is an empty sequence, so it throws. LineWidthDown has the mirror problem with widths below the list's minimum. The guard is meant to prevent exactly this failure, but it only covers the one value it compares against. I'll use an ordering test instead: step up only when LineWidth is less than the maximum, and step down only when it is greater than the minimum. Then the filtered sequence always has at least one element. I prefer this to wrapping the call or using a default-returning aggregate because it states the real precondition directly.

The behaviour this keeps is that an off-list width between the ends still snaps to the next listed value. An off-list width beyond one end still moves inward when the other button is pressed. ShapePropertyView's LineWidthUp_OnClicked and LineWidthDown_OnClicked share the same equality guard and need the same fix. Tests should cover four cases:
- Up with a width above the maximum leaves it unchanged and does not throw.
- Down with a width below the minimum does the same.
- Down from above the maximum lands on the largest listed width.
- Up from below the minimum lands on the smallest listed width.